The Y-axis headroom test fakes calorie data by pointing the calorie chart at the cadence chart's element and the heart-rate chart's analysis, then checks the calorie maximum. That setup is artificial and brittle. The test should cover only what the checkboxes actually drive: altitude and temperature.

The test ticks cB_Altitude and cB_Temperture and unticks cB_HR. It then reaches into the graph directly. It assigns Chart_Cadence.CElement to Chart_Calorie.CElement, forces Chart_Calorie.Visible, and asserts a calorie YAxisMaximum of 100. After that it clicks pB_Analyze, sets the date range to May 2025, hands Chart_Calorie the heart-rate chart's Anl, and expects 120 from the bar averages. None of that calorie wiring comes from the user-facing controls the test drives. Two charts sharing the same element and analysis objects could also leak axis state between them. The calorie assertions therefore describe a hand-built arrangement, not real behaviour.

I could try to feed the calorie chart properly. That would need a real control path, such as a calorie checkbox, and I would have to confirm the form has one first. For now I am dropping the calorie setup, both calorie assertions and the analyze-mode block. I am keeping the altitude (120) and temperature (60) checks and rewording the comment so it no longer mentions calories. If calorie headroom and the analyze-mode bars matter, they probably deserve their own test that reaches them through a genuine input path.